The loader's update and network code is hard to read. TLS flags and socket errors appear as bare numbers, a temporary update file has an unclear name, and the self-update launch quotes its path through an unrelated class. Clean this up without changing behaviour.

When the loader hands off to the helper, it builds the command line from `--apply-loader-update`, the current process id and the loader's path. The path is quoted with `SiteUpdater.Quote`. That ties the self-update path to the site updater only for a quoting helper. I want the plain `Quote` call, which needs a `Quote` that resolves in this class. I still have to check that such a `Quote` exists and quotes the same way, especially for spaces and trailing backslashes. On the receiving side the helper rejects anything but exactly four arguments, so a quoting difference would break every update from a folder with spaces. A test should pin that a path containing spaces arrives as one argument.

The rest is the same kind of cleanup elsewhere. `3072 | 12288` becomes `SecurityProtocolType.Tls12 | Tls13`, which only compiles if the targeted framework defines `Tls13`, so that needs a look. The socket check moves from raw `ErrorCode` numbers to `SocketErrorCode` with `ConnectionReset`, `TimedOut` and `ConnectionRefused`, and the old comment listing those numbers goes. The temporary `source2` becomes `newCopy`, including in the `finally` cleanup.